The block-reading code casts values to types they already have. Examples are casting an already-long position to long, casting BlockSize to long before adding it to a long, casting an int difference to int, wrapping an already-long offset passed to PositionsToZeroOut in a long cast, and casting the creation and modified dates to DateTime before setting file times. These casts add noise and hide the narrowing conversions that really matter. I want them gone, here and in the similar spots across the project, with no change in behaviour. Block positions, zero-out offsets and file timestamps must all come out exactly as they do now.

Right now the rolling block reader moves lngNextFileBufferBytePosition forward by BlockSize. In the full-block branch it casts BlockSize to long first. In the partial-block branch it computes intLeftOvers and intNewBytes, the second wrapped in an int cast, and then re-casts lngNextFileBufferBytePosition to long before adding intNewBytes. ZeroOutBlock adds a long-cast expression built from InputFileStream.Position, which is a long. The timestamp code casts objCreationDate and objModifiedDate to DateTime before handing them to File.SetCreationTimeUtc and File.SetLastWriteTime. None of these casts changes a type, so they are only clutter.

The reason to strip them is readability. When every expression carries a cast, the casts that really narrow are hard to spot. Those are (int)lngNextFileBufferBytePosition as the BlockCopy offset and (int)(intFileBufferBytesRead - lngNextFileBufferBytePosition) for intLeftOvers. I keep both, because they turn a long into an int and the code needs them. I do not go further and change field types to get rid of those narrowing casts too. That would change behaviour and is a separate decision.

Each removal is only correct if the operand already has the target type or widens to it implicitly. Adding an int BlockSize to a long widens on its own. intNewBytes keeps compiling without its cast only if BlockSize is an int, which it probably is. I still check its declaration, because if it were a long, dropping the cast would break the build rather than quietly change a value. The DateTime casts are the ones I check most carefully. If objCreationDate or objModifiedDate were typed as object or as a nullable DateTime, dropping the cast would fail to compile, so I confirm they are declared as DateTime. In the other places across the project where a cast is dropped, I confirm in the same way that the expression already has the target type.

Behaviour should not change at all, so I write no new tests for this. What matters is that the project builds without new warnings and that the existing tests still pass. Those are the tests covering block reads across a buffer refill, the offsets recorded for zeroing, and the file timestamps set on the data and header outputs.